In the AcordXML_v0127 classes, setting ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd or SaveIndicationCd does not reliably get that element into the serialized ACORD XML. An explicitly assigned value should always be written out, so that requests carry the codes callers set.

The setters for ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd only store the value in their backing fields. The names suggest these are enum-typed properties, where XmlSerializer probably decides whether to emit the element through a ShouldSerialize method. I expect the matching methods to check the private flags _shouldSerializeACORDStandardVersionCd and the like, but nothing sets those flags when a value is assigned. That would leave the element out even after a caller sets it, and it would be worst when the value equals the enum's default. I still need to confirm that the flags and ShouldSerialize methods exist and read those flags.

The fix is to set the matching flag to true in each setter, next to the field assignment. That way any explicit assignment, including one to the default value, counts as wanted output. I don't want to compare the value against default(T) instead, because that would drop a deliberately set default. A test should assign each of the four properties, including a default enum value, serialize the object, and assert the element is present. It should also check that an unassigned property is still left out.